The enemy drop code in EnemyVertebralSkull carries clutter that makes it harder to read and raises compiler warnings. DropPickupAmmo stores the spawned ammo pickup in a local that is never used. DropWeapon keeps its random pick in a variable called `amount`, which suggests a quantity rather than which weapon to drop. Every spawn call also wraps PhotonNetwork.Instantiate in an explicit GameObject cast. I'd like this tidied so the intent is obvious and the warnings go away, with no change to what drops, where it spawns, or how it is networked. The other enemy scripts are getting the same treatment.

Today DropPickupAmmo spawns "MSPickupAmmo" over the network at the skull's x and y with z at 0, then assigns the result to a local `pickupWeapon` that nothing reads. That name is also wrong for an ammo pickup. DropWeapon draws `UnityEngine.Random.Range(0,2)` into `amount` and checks it against 0 through 3. Each branch spawns a different weapon prefab. After that, the code fetches the PickupWeapon component from whichever object was created. The existing comment notes that only the 0 and 1 branches can be reached.

The name `amount` is the main readability problem, because the value selects a weapon and does not count anything. I'm renaming it `randomWeapon`. The unused local in DropPickupAmmo can go, and the Instantiate call can stay as a bare statement. I also want to drop the `(GameObject)` casts. PhotonNetwork.Instantiate is probably already typed to return GameObject, and the alien enemy script is losing its `as GameObject` casts in the same pass. I should confirm that return type first, because removing the cast only compiles if it holds. I'm not restructuring the if-chain into a switch or an array of prefab names, even though the repetition invites it. That would widen a cleanup into a behavioural refactor, and these sibling enemy scripts are meant to stay parallel.

The random range and the unreachable branches are a separate question from this rename. I'm leaving them as they are and not changing what can drop here. Since the draw always lands on 0 or 1, `pickupWeapon` is always assigned before `GetComponent` is called, so the rename does not introduce a null path.

Nothing outside this file depends on these private locals, so no callers need to change. A test should pin down two things. Killing a skull that drops a weapon should still produce either the revolver or the machine gun pickup at its position, with the PickupWeapon script configured afterwards. The ammo drop should still spawn "MSPickupAmmo" once, both in offline mode and over the network.